The credits page still refers to input actions by names that the rest of the UI no longer uses: PauseRespawnMenu for closing and MenuPageUp for scrolling. Other pages now refer to input directly by the project's Rewired action ids. The close prompt, the close handling and the stick scrolling on the credits page should refer to those same actions. That way the glyph shown to player A, the button that closes the page, and the scroll axis all stay in line with the current input setup.

Right now the credits page resolves three things through the Action.* names. The close glyph is built from Action.PauseRespawnMenu for the player A Rewired player, both in the constructor and again in OnPromptArtChanged. HandleGamepadEvent closes the dialog on a consumed Action.PauseRespawnMenu event. It scrolls on Action.MenuPageUp, taking e.Val, flipping its sign, and scaling it by cScrollSpeed and deltaTime. Other pages are moving to RewiredConsts.Action ids, such as OptionsMenu for the start/pause button and Cancel for back, so this page has fallen out of step.

I'll switch close to RewiredConsts.Action.OptionsMenu and scrolling to RewiredConsts.Action.ScrollVert. The glyph lookup and the close check must name the same action, because the comment says the glyph shows the binding that closes the page. I'll keep all three call sites in agreement. I'm leaving the sign flip and scaling alone. MenuPageUp and ScrollVert may not share a polarity, though, so I still need to confirm the direction feels right on the stick. Adding a per-page alias, as some other pages get, would just add indirection here, so I'll name the Rewired ids directly.

Whether Action is still needed elsewhere in this file is worth a look before I drop any usings. A test should check that pressing the OptionsMenu button closes the credits for player A. It should check that the displayed glyph matches that binding after a prompt art change. It should also check that pushing the vertical scroll axis moves the list in the expected direction.